The Images tests leave global state set after each test, so the texts in later tests depend on which test ran first. The runner test also shows the form before its file is loaded. Each test should clean up the same way the form does when it loads and closes, so results do not depend on order.

Dispose in ImagesTests stops the Answerer and disposes the shown Images form, but it leaves IsImages and UseLanguage as they are. Going by the name and the new comment, Images_Load and Images_FormClosed probably set and clear these flags. Disposing the form inside a test probably does not go through the normal close path, so the flags likely stay set. The tests that follow then pick up texts from the wrong mode. I could clear the flags in each test, but resetting them in Dispose, the way the form's own close would, covers every test at once. I still need to check what values Images_FormClosed actually writes, so that the reset matches them.

In the runner test, Runner.Show() runs before Runner.LoadFile. Showing the form probably triggers its load logic, which then sees no file yet, or sees state left by the previous test. Loading the file first and showing after follows the normal order. A test should check that the texts are correct whatever order the tests run in.